The main form has grown duplicated and redundant code. After a camera transfer and after creating a new folder, it repeats the same steps: refresh the folder tree on platforms other than NT, then select and expand the folder. It also tells the results panel to update by hand after a language change, after editing an image description and after changing object parameters, even though that panel already follows the image's events. The zoom toolbar sync checks a state it does not need to check. This should be tidied without changing behaviour, so that refresh logic lives in one place and is not repeated at each call site.

Today the toolbar handler for a camera transfer and the new-folder routine each carry their own copy of the tree update. If `Environment.OSVersion.Platform` is not `Win32NT`, they call `treeFolders.RefreshTree()`, because only the NT folder watcher updates the tree by itself. Then they call `treeFolders.SelectFolderExpand`. The new-folder path already explains this in a comment "as after a camera transfer", which shows the two are meant to stay identical. I am moving the pair into one private method that both places call. The new-folder routine still calls `RenameFolder` afterwards, so the sequence there stays the same: select first, then rename.

In the panel, I am routing `NewImage`, `AnalysisUpdated`, `ImageSaved` and the list view's `SelectedIndexChanged` to a single `Changed` handler. After that, the call that follows `irImage.Save()` in the description dialog is covered by `ImageSaved`. The call that follows `SetObjectParameters` is covered only if that call raises `AnalysisUpdated` or a similar event, and I still need to confirm that before I drop it. The call in the resource-string reload relies on `panelOutput.LoadResourceStrings` refreshing its own text. I need to check that it does, because `strMin`, `strMax` and `strAvg` lose their literal defaults and must be filled in before anything is rendered.

In the zoom sync, the `zoomKey != null` check is still needed, because a zoom factor other than 1, 2, 4 or 8 has no tool to check. Reading `Checked` before setting it to true looks redundant for a state button, so I am leaving it out. I should make sure that setting the tool again does not fire a tool-click handler that feeds back into the viewer's zoom. A related cleanup is in the camera-connected dialog. `NeverShowThisAgain` no longer needs the stored `userRequest`, because the checkbox is hidden in that case and presumably stays unchecked.

Tests should cover these points. After a transfer or a new folder on a platform other than NT, the tree is refreshed and the folder is selected and expanded, and a new folder still goes into rename mode. The results panel text updates after saving a description, after changing object parameters and after switching language, with no manual call from the form. Changing zoom through the viewer checks the matching toolbar button.